Two item-layout controls each build their per-item views the same way. Each picks the template, or the one a DataTemplateSelector returns for the item, creates the content and sets its binding context, and the code is copied in both. Fixes or changes to how item views are made have to be done twice and can drift apart. One shared way of producing an item view is wanted, with no change in behaviour.

The rebuild loop in ItemsStack checks whether ItemTemplate is a DataTemplateSelector and, if it is, calls SelectTemplate with the item and the control. It then calls CreateContent, casts the result to View and sets BindingContext to the item. After that it adds a TapGestureRecognizer when ItemTappedCommand is set, and adds the view to Children. The other control's loop repeats the same template-to-view steps without the tap handling. I'll lift those steps into an internal static helper on ItemsStack. It takes the template, the item and the container, and the other control calls it. Only the view creation is shared. The tap gesture stays in ItemsStack, because the other control has no command.

The container has to be passed in rather than assumed, because SelectTemplate receives the calling control. The other control should keep passing itself, not an ItemsStack. The cast to View behaves as it does now. A template whose content is not a View still fails the same way. A test should cover both paths: a plain DataTemplate, and a selector that returns different templates per item. It should check that each child has the right template and binding context, and that the container given to the selector is the control that is rebuilding.